When a shipment is added, DPD labels are created with the settings of the active store scope, not those of the store the order belongs to. In a multi-store setup this can use the wrong credentials or configuration. Shipments should use the settings of the order's own store.

Right now `CreateShipmentAsync` in `DPDApiService` always calls `_storeContext.GetActiveStoreScopeConfigurationAsync()` and loads `DPDSettings` for that scope before setting up the HTTP headers. When the call comes from the shipment consumer, the active store scope depends on whoever triggered the event, often an admin. It has nothing to do with the order. The consumer has the same flaw when it decides whether shipping is enabled. So both places can read another store's configuration.

I'll let the caller pass an optional `storeId` and fall back to the active scope when it's null, so any other callers keep their current behaviour. The interface signature and its doc comment need the same change. The consumer should resolve the store from the order, still falling back if the order lookup returns null, then pass that same id through. A test should check that when an order belongs to a non-active store, settings load for that store.